When the installer relaunches itself elevated to enable FILESTREAM, a server name, user name or password that contains a double quote or ends in backslashes reaches the elevated copy mangled. The value gets cut short or runs into the next argument, so the login fails or the wrong server is used. Each of these values should reach the elevated process exactly as the user typed it.

Right now the code builds the argument string for the elevated relaunch with string.Format, putting serverName, userName and password inside literal quotes, as in SERVER:"{0}". It then starts the same executable through ProcessStartInfo with the "runas" verb and UseShellExecute. The elevated copy splits its command line by the Windows rules. By those rules a bare " ends the quoted part, and backslashes right before a quote escape it. So a password like ab"cd or a path-like value ending in \ gets split in the wrong place. The level is an int, so it doesn't need any handling.

I'll add a small helper that escapes each string before it goes into the quotes. An embedded quote becomes \". Any run of backslashes directly before a quote, or at the very end of the value (just before the closing quote the format string adds), gets doubled. Backslashes anywhere else stay as they are, because the splitter treats those literally. A single regex can handle both cases by matching a backslash run followed by either a quote or the end of the string. A null value becomes empty. A test should round-trip values with embedded quotes, trailing backslashes, backslash-quote pairs, and plain text, and check that the elevated side's parsed arguments match.